Once both training missions are beaten on the Museum, its mission list correctly offers "Advanced target practice". But after going back and opening the Garden, where the basic mission is not beaten, the advanced mission shows its padlock and can still be picked. A locked mission must not be selectable: picking it should leave the current mission unchanged. Otherwise players can skip the unlock order on any map they have not played.

GameModeList only rebuilds its slots when the count changes, the list is invalidated, or the first slot is gone. In every other case it reuses the slots. On a reused slot it adds onHover and onSelect with +=, and the comment itself admits that listeners pile up across refreshes. onClick is never reset. So a slot that was clickable on the Museum probably keeps that click handler when the Garden list marks it locked: the locked path likely adds no handler but also removes none. Pressing Return then still selects the advanced mission. Forcing a full rebuild on every refresh would also work, but it throws away the slots and the selection each time. Unsubscribing is not possible either, because the handlers are anonymous closures over gameModeInfo that are never stored anywhere. I will assign onHover and onSelect instead of adding to them and clear onClick, so each refresh starts clean. I still need to check that the code further on sets onClick again for unlocked slots.

The final selection also indexes slots[index] directly, and index can be -1 for the party-mode slot. I will clamp it to 0. A companion test covers the custom tab in party mode.

The new test beats both missions on the Museum only and checks that the Museum's list shows the advanced mission. It then moves to the Garden and confirms the selected button reads "(PADLOCK) Advanced target practice". Pressing Return there must leave GameMode as TrainingGameModes[0].